Stepping the ALS integration time up skips settings. From 300 ms it jumps to 500 ms, from 400 ms to 600 ms, and from 200 ms to 400 ms. Each step up should move to the next longer time so that ranging stays gradual and predictable.

The step-up code reads the current Device.ALS_Time_ms and picks the new time through a chain of thresholds. Each threshold sits one step below its target: "< 200" gives 300, "< 300" gives 400, "< 400" gives 500, and "< 500" gives 600. So a device already at 300 ms fails the first two checks and lands on 500. A device at 400 lands on 600, and one at 200 lands on 400. The bug is an off-by-one in the thresholds, not in the target values. I will move each threshold up to equal its target: "< 300" gives 300, "< 400" gives 400, and so on. Then the current time always maps to the next longer one. I will keep the chain instead of rewriting it as a lookup, because the fix is local, and I will update the comment.

After the fix, 100 and 200 both map to 300, so 200 is still never chosen, as the comment says. The branches past 600 probably follow the same pattern and need a check. A test should start at each time and assert that one call returns true and sets exactly the next value: 300→400, 400→500, 500→600.